Catch blocks across the app pass `error.Message.ToString()` (and the same with `ex`, `eR`, `Exc`) to `ErrorWriter.WriteError`. `Message` is already a string, so the extra call is noise and gets flagged by analyzers. The wanted outcome is that every such logging call passes the message directly, with the logged text and behaviour unchanged.

Right now each catch block in this control's mouse-down, mouse-move and mouse-up handlers, and in the other controls and views, logs through `ErrorWriter.WriteError(location, error.Message.ToString(), "")`. `Exception.Message` is declared as a string, so calling `ToString()` on it just returns the same string. Dropping it changes nothing that gets written. It only removes a redundant call that analyzers flag and that readers have to think about. The first and third arguments stay exactly as they are. That includes the location labels, even the ones that look like they were copied from somewhere else, such as "top_20_most_used_links_Control" used inside the views and the repeated "MoveCategories_MouseUp()".

I'm not swapping in the whole exception or `ToString()` of the exception. That would change what ends up in the log and would be a separate decision. I'm applying the same mechanical edit everywhere the pattern appears, and I still need to search the rest of the project for any remaining `.Message.ToString()`. No behaviour changes, so there is nothing new to test. A build, plus a check that an error still logs the same text, is enough.